The block in EmbassySlotBar that builds the troop detail rows is hard to read. Its locals have generic names like `gameObject`, `component`, `num` and `list`, and `gameObject` hides the MonoBehaviour's own `gameObject` property inside the loop. Anyone reading it has to trace each variable to learn what it holds, and the comments that mention `num` and `list` are just as opaque. I want the locals and their comments renamed so they say what they hold. Runtime behaviour must stay exactly the same: the same rows, order, visibility and container height.

Here is what the block does now. It first makes sure there are enough detail rows by cloning `panel.DetailBarOrg` into `panel.DetailContainer`. Each clone is positioned by index, named `slot_{1000 + i}`, and its `EmbassySlotBarDetail` is added to `_details`. The code then walks the troop dictionary keys. For each key it looks up a `Unit_StatisticsInfo`, and if one exists it adds that info and the troop count to a list. It also increments a counter for every key, whether or not the key has config. The list is sorted by tier descending, then by Priority ascending. The sorted pairs fill the first rows, rows from the counter onward are hidden, and the container height is set from the title height plus the counter times 200 plus 60.

The problem is naming, not logic. `gameObject` is the worst case. Inside a MonoBehaviour, a local with that name shadows the component's own `gameObject` property. A later edit inside that loop that means "this bar's object" would quietly get the cloned row instead. `component` says nothing about which component it is. `num` and `list` force the reader to find their declarations to learn that one counts troop keys and the other holds (unit info, count) pairs. The existing comments refer to `num` and `list` by name, so they carry the same opacity.

I'll rename the clone to `rowObject` and the component to `detail`. That matches the `_details` collection it goes into and the `EmbassySlotBarDetail` type. The counter becomes `troopTypeCount`, because it counts distinct troop keys and not soldiers. The list becomes `unitCounts`, because each entry pairs unit info with a count. I'm keeping the loop indices `i`, `j` and `k`. They are short-lived and conventional, and renaming them would add churn without making anything clearer. I'm also keeping the explicit enumerator and `using` block as they are. Rewriting them as a foreach is tempting, but that is a structural change, and this pass should stay a pure rename so it is trivial to review.

The two comments that mention the old names must be rewritten with the new names in the same sentences, so they keep describing the code accurately. One explains that the counter can exceed the list length. The other explains that hiding starts at the counter and not at the list length. The comment explaining the sort order and the one about the Y scale of 0 do not mention any renamed identifier, so they stay as they are. All of these locals are declared and used only inside this block, so no other file is affected.

The comments already point out a real oddity. Rows are filled up to `unitCounts.Count` but hidden only from `troopTypeCount`. If some troop keys have no config, rows between those two numbers are neither set up nor hidden, and the height also uses the larger count. Fixing that changes behaviour, so it belongs in its own change where it can be reviewed and tested on its own terms. I'm not folding it into a rename.

Since nothing should behave differently, a test should compare output before and after for the same march data. It should check that the same rows are active, in the same tier and Priority order, with the same IDs and counts. It should also check that the same number of rows are created with the same names and positions, and that the container gets the same height. Troop data should include at least one key with no unit config, so the gap between the two counts is exercised and shown to be unchanged.